When the server removes a presence that a PresenceControl follows, the control keeps hold of the dead presence. When a presence of the same name returns, the control never picks it up and reports no new locations. The PresenceManager's embodiment dialog also does not reliably come up for a control's lost presence. The control should report not ready, the manager should wait in its dialog, and the control should resume following the returned presence.

Right now the control subscribes presence_EmbodimentChanged and presence_DataUpdated on its presence and only raises StatusChanged when embodiment changes. Nothing ties the control's presence to the manager's p_EmbodimentChanged, which is private. After a removal, the old object stays the control's presence, and that is the cause. I'll have the presence side mark itself not embodied when the server removes it. Then, in presence_EmbodimentChanged, when the sender is our current presence and is no longer embodied, I re-run Instantiate under presencelock so the control looks up the presence of that name again. That reuses the existing lookup instead of matching new arrivals by hand. I still need to check whether Instantiate detaches from the old presence.

When the presence is attached and Parent is a PresenceManager, I register the manager's handler, now made internal, so losses reach the dialog. That handler is called on the network thread, so the manager marshals itself to its own thread. Dispose should also unsubscribe the control's handlers. A test should remove "Hand", move it back while the dialog is up, and check three things: the new location arrives, the first presence is not embodied, and the status order is "ready False", then "dialog", then "ready True".